Callers of Hazard_Warning.NewWarning have to pass every action callback, even when they need no late-update or finish behaviour. Some call sites, such as Automaton_Hive's rocket warnings, also use parameter names that no longer match and don't compile. Callers should be able to leave out the callbacks they don't use.

Right now NewWarning takes ten required parameters: the prefab, room, target, position, scale, duration, appear delay and three WarningAction callbacks. Many warnings only care about the update action, so callers must pass explicit nulls for inLateUpdateAction and inFinishedAction. Automaton_Hive's rocket warnings use stale named arguments such as inTarget, inDiameter, inTime and inExpireActions. They also skip the prefab and the late-update action entirely, so that call doesn't resolve. I'll default inLateUpdateAction and inFinishedAction to null. They're already trailing and nullable, so Init probably receives null exactly as it would from an explicit argument, though I should confirm that Init guards against null before invoking them.

I'll leave inUpdateAction required, because a warning with no update behaviour is probably a mistake. I'll also keep the parameter order, so positional callers are unaffected. Automaton_Hive then needs its named arguments updated to the real names. It should pass inPrefab: null explicitly, which falls back to ReturnDefaultWarning, and it can skip the late-update action. A test should check that a warning created without the optional actions runs and expires cleanly.